The toolbar window code in ResourceRadar is hard to read because several helpers use meaningless local names. The map-equality checks compare counts held in `num` and `num2`. The scale-change check keeps two booleans and two outputs as `num`/`num2` and `scale`/`scale2`. A few methods copy a parameter into a redundant local before switching on it, and the right-click handler names a metric key `contextMenuState`. I want these locals renamed so they say what they hold and the pointless copies dropped. Behaviour should stay exactly the same, so future edits to persistence and context-menu logic are less error-prone.

The comparison helpers for persisted settings are correct but opaque. PersistedScaleMapsEqual and PersistedTimestampMapsEqual each compute a null-safe count for the left and right dictionaries, return false when the counts differ, and return true when both are zero, all through locals named `num` and `num2`. PersistedScaleEntryChanged calls TryGetPersistedScale on the old and new maps, reports a change when presence differs, and otherwise, when both are present, compares the two floats against a 0.0001f tolerance. The names make it easy to mix up which value belongs to which side. In the scale helper, `num` is even a bool, which reads like a count.

The problem is only naming, so I am doing a pure rename and not restructuring the logic. I use `leftCount` and `rightCount` in both map helpers. In the entry helper I use `hasOldScale`/`hasNewScale` for the booleans and `oldScale`/`newScale` for the out values. I keep the existing ternaries, the early-return order and the tolerance exactly as they are. Tidying them up, for example with null-conditional operators, would mean re-checking semantics for no gain. In the entry helper, the branch that compares the floats runs only when `hasOldScale` is true. At that point the presence flags are already known to be equal, so both scales are valid. The rename must keep that branch keyed on the old-side flag so the condition itself does not change.

Two methods copy a parameter into a local just to switch on or compare it. ShouldShowSourcePrompt assigns `metricKey` to `toolbarMetricKey` and switches on the copy. The context-menu builder assigns the loop's `key` to `toolbarMetricKey` before computing `showLineAreaOption`. Both are enum values, and neither is reassigned between the copy and its use, so switching directly on `metricKey` and comparing `key` against Claude and Codex is equivalent. In the builder, a `switch (key)` already follows immediately, which makes the extra local even more obviously redundant. I am leaving the `activeSettings` local in ShouldShowSourcePrompt alone, because it snapshots a field rather than aliasing a parameter.

In OnWindowRightClick, the value returned by ResolveContextMetricSettingsKey is a settings key string, yet the local is called `contextMenuState`. That suggests it carries some menu state. I am renaming it `contextMetricKey` so it matches what it holds and what BuildContextMenu receives. The `_isContextMenuOpen` flag and the order of setting it before opening the menu stay as they are.

None of these names are visible outside their method bodies, so nothing else in the class or project needs updating for them. Other files are part of the same cleanup, but they are independent of these locals. The edge cases worth keeping intact are null dictionaries, which the ternaries already treat as count zero; two empty or null maps, which must still compare equal; and a key present on only one side, which must still count as a change.

Because behaviour is unchanged, tests should pin down the current contract rather than anything new. For the map helpers that means null versus empty maps comparing equal, and different counts returning false. For the scale helper it means a presence mismatch reporting a change, and differences under and over 0.0001f. For the prompt logic, non-source metric keys should still fall to the default false. For the context menu, Claude and Codex should still hide the line-area option. If such tests exist, they should pass untouched. If not, a few targeted cases around these helpers would guard the rename.